The tool can only tell apart the BM330, BM330_1 and BM550 mixer models, so a newer BM550 revision has no model of its own. It should be identified and handled as a distinct mixer. Without that, it has to pass as a plain BM550.

Right now the BloodMixer enum has None = -1, then BM330, BM330_1 and BM550, so the three real models get 0, 1 and 2. Nothing can express a second BM550 revision. That matches how BM330_1 already sits next to BM330. Appending BM550_1 at the end keeps the existing ordinals unchanged. That matters if the values get stored in settings or compared numerically anywhere, which still needs checking. The file also has to reference the TelmeTec namespace, since shared types now come from there.

A new enum member does nothing by itself. Every switch or comparison on BloodMixer needs a look to decide whether BM550_1 follows the BM550 path. That includes the FormMain handling of _BloodMixer, the mixer menu, and the firmware and packet decoding for BM550. SendStatus currently has no cases for a mixer other than BM330, so that also needs checking. A test should confirm that the old values stay 0 to 2 and that BM550_1 is selectable and routed correctly.